The RIPS form has two problems. When the user changes the RIP type, the Finalidad list keeps whatever options the previous type filtered out, so switching back and forth leaves it short of choices. Saving is also fragile: clicking save with no RIP type selected throws an error instead of doing nothing, and a RIP type that builds no SQL statement still tries to run one. Finalidad should always start from its complete set of options on each type change, and saving should fail quietly in these cases and release its database connection.

When the idRip selection changes, the handler looks up the service code with TNSBD.ZALTEMEX_Lockup and switches on it. The branches probably trim or rebuild the Finalidad combo's items for that service. Nothing ever puts the original items back, so each change works on what the last one left behind. My plan is to keep a snapshot of the full item list, both texts and values, in ViewState. I take it the first time the handler runs, while the combo still holds its original markup items, and before any branch has touched it. On later changes I clear the combo and rebuild it from the snapshot, before the switch runs. I chose ViewState over re-reading the markup or a data source because the items persist across postbacks and I don't have to duplicate the option list in code. Three edge cases follow from this. The first call only snapshots and does not rebuild, which is correct because the list is still complete then. Values come back through Convert.ToString, so non-string values become strings. The snapshot also depends on ViewState being enabled for the page.

In GuardaRips_Click, the guard calls idRip.SelectedItem.Value.ToString() != null. That dereferences SelectedItem before anything checks it, so an empty selection throws. I'll test SelectedItem for null directly instead. The FbConnection is opened but never closed, so I'll wrap it in a using block, which also covers the early exits. If num matches no branch, cmd has no CommandText, so ExecuteNonQuery should run only when the text is non-empty. DiligenciadoPor.Text is still set either way.

Tests should check four things. Switching types A, B, A gives A the same options as the first time. Saving with no selection raises no exception. An unmatched service code executes no command. The connection is disposed after the save.